When the stored network printer is offline and the only printer around is a Bluetooth one, our end-to-end coverage stops at "nothing prints". It never checks that the user can recover by adding that Bluetooth printer. We want the scenario to continue. The device's Bluetooth starts switched off and the app asks to turn it on. The Bluetooth search should list the paired printer by its name, it can be assigned to a location and saved, the status should go online, the server should know it, and an order at that location should print on it.

Today the test WithTheStoredPrinterOfflineNothingPrints builds its session with LogInAndWaitForTheSocket, passing SYVEREN_PRINTERS=BT:00:11:22:33:44:55. It checks the offline printer icon, walks through the printer screens and Test Connection, and asserts that ReceiptCount stays at 0. That covers the failure half only. The recovery path of adding the Bluetooth printer found by a search (H4 together with D3, B6 and C17 on that printer) has no test. The fixture printer also has no display name, so a search list would have nothing readable to tap.

I'll rename the test to WithTheStoredPrinterOfflineOnlyAnAddedBluetoothPrinterPrints and extend it rather than write a separate test. That way the offline state and the recovery share one session, and the test also proves that the earlier failed attempts don't block a later add. Because the device should start with Bluetooth off, the shared login helper no longer fits. I'll open the session by hand: create an AppSession and give the Owner 30 days. I'll start it with the "TelneRia wants to turn on Bluetooth" prompt and the printer spec extended to BT:00:11:22:33:44:55=Counter, then tap Allow. After that I repeat the login steps and wait for "Server: Connected". The test harness has to accept that startup prompt and the "=Name" suffix on printer specs. Those harness and app changes live in other files and still need to be made or checked.

After the existing zero-receipt assertion, the new steps go like this. Open ADD NEW PRINTER, choose bluetooth.png and then go.png, and expect "Counter" in the list. Tapping Counter should fill in the address BT:00:11:22:33:44:55. Then pick the location Tahlia Standard, name the printer "Counter BT", and save. The status check may take a moment, so I wait up to 10 for printeronline.png instead of asserting right away.

The test should pin down four things. The status image turns online. ServerPrinters contains an entry whose Printer_ip equals the Bluetooth address, which proves the save reached the server and not just local state. Tapping printerIcon on a new order for LocationID 2 shows "Printing". Finally, the receipt for that order's DisplayOrderID contains "Demo Burgers - Tahlia", which ties the print to the location where the printer was added.